The ScoringEngine view-model files have piled up `using` directives for namespaces they no longer use, across Broadcasting, CalneVo, Reporting, Cloud, DeviceCenter and internal ScoringEngine namespaces. One view model also still carries an unused `SelectedPointsRuleSet` property. This clutter hides the real dependencies between modules and makes refactoring harder. I want these files trimmed to what they actually use, with no change in behaviour.

In this view model the imports for Broadcasting.Objects, the CalneVo object namespaces, the Reporting helpers and ResultsReport model, the ScoringEngine model Extensions, Interfaces and ResultsReport namespaces, and the PointsReport export namespace all seem to serve nothing still in the file. There is also `SelectedPointsRuleSet`, an auto-property of type `PointsRuleSet`. Its doc comment says it has no change notification and that the UI is not told when code sets it, which suggests nothing depends on it. I plan to delete the property and leave the comment where it is, and I'll fix up that orphaned comment later. Before deleting, I need to search the solution, and XAML bindings in particular, for `SelectedPointsRuleSet`. A binding by name would not fail at compile time, only quietly at runtime.

I'm doing the same import pruning in the neighbouring view-model and helper files. Where an import looks unused but might back an extension method or a `using static`, such as the RaceDisplayResult and BestResultObject statics, I rely on the compiler to tell me rather than guessing. The aliases `super` and `Event` stay, because code refers to them. No logic changes, so there is nothing new to unit-test. The proof is a clean build of the whole solution with no new warnings, then a quick look at the screens that might have bound the removed property.